The profit and loss report has no test that covers two things it has to get right. When an item's price already includes tax, the tax must come out before revenue, profit and margin are worked out. When an item is sold in a size, its cost must come from that size's cost, not from the cost on the sale line. Both daily lines and the monthly rollup need this, so margins are not overstated. The cash in/out test fixture should also fill in the receipt number and cash box on its rows, as real records do.

The test class seeds its data with codes starting 0850, a 202612 date range, and a few fixed IDs, and `Dispose` deletes it all. I want to add a test for `ReportsRepository.REP_PROFIT_LOSS_REPORT` that touches data the class has not seeded before. That means tax settings in `BAS_D` under `BASH_CODE = 'CF'` and size costs in `ITEM_SIZE`. So cleanup has to grow first, or a failed run leaves rows that break the next one.

For the tax settings, I insert `CF` rows `101`, `102` and `103`, with `FILED2` set to 15, 0 and 0. My reading is that these hold the tax rates the report applies, and that `TAXTYPE1 = '2'` on a sale line means tax is included in the price. That is an inference I should confirm against the repository query. The existing delete for `FM`/`101` becomes one statement with an OR that also removes those three `CF` codes. AND binds tighter than OR in SQL, so the two pairs stay separate without extra parentheses. I still need to check that no real `CF` rows with those codes exist in the test database that the cleanup would wipe. For sizes, `ITEM_SIZE` rows keyed by `ItemCode LIKE '0850%'` get deleted next to the other item tables.

The scenario uses two items on `20261209`. Tea is sold 2 at 5 with cost 1 and `TAXTYPE1` '0', so it has no tax. That should give a total of 10, a profit of 8 and a margin of 80. Juice is sold once at 11.5 with `TAXTYPE1` '2' and `ItemSize` 'SZ1'. Its sale-line `COST` is deliberately 0, while its `ITEM_SIZE` cost is 3. If the report takes out the 15 % tax, the price is 10. If it costs by size, the cost is 3 and the margin is 70. A report that read cost from `SALE_D` would show a cost of 0 and a margin of 100, so the zero makes that mistake visible. The division by 1.15 may leave floating remainders, so I round the juice price and margin to two places. Tea's figures are exact, so I compare them directly.

I also want to check the grouped path, because totals are probably computed again at that level. I call the overload with `SelectedPeriodTabEnum.MONTH` across all of December. The extra argument `2` is passed as that overload expects; I should check what it selects. I expect a single row with `Period` equal to "202612", a `TOTAL` of 20 and a `PROFIT` of 15. Those are the two items' net revenues and profits added together, so the rollup must use the tax-free price and the size cost too.

Separately, the cash in/out test inserts `CASH` rows without `HNO` or `CASHBOX`. I am giving every row `'0001'` and `'CB100'`. Most likely `REP_CashInOut` now relies on those columns, or the table expects them filled. Either way the fixture should look like real cash records. The existing assertions stay as they are. If the expected sums change because of these columns, that needs a look rather than a quiet edit.

What the new test should pin down is this: tax-included prices are shown without tax, and sized items are costed from `ITEM_SIZE` rather than from the sale line. The monthly view must add up those same adjusted figures. It relies on `Row` and `Dec`, the helpers the other report tests already use.